In the tutorial lesson steps, the shared tutorial arrow's RectTransform sits in a local named only `component`, and similar generic names such as `componentInChildren` and `componentInChildren2` are used for images. That makes it hard to see what each line moves or rotates. The names should say what they refer to, with no change in behaviour.

This step fetches the RectTransform from `tutorial.tutorialArrow` into a local called `component`. It parents it to `tutorial.bottomAnchor`, sets `anchoredPosition` to (-350, 100), and resets `localRotation` to zero before turning the arrow on. The name says nothing about which object is being placed. That matters because the same method also sets up the tooltip and locks. I'm renaming the local to `arrow` and keeping every call, value and its order exactly as it is. Nothing about when or where the arrow appears changes.

The same `component` pattern repeats across the other lesson steps, so I'm renaming those to `arrow` as well for consistency. The generic image locals in the step that toggles `raycastTarget` become `dimImage` and `blockerImage`. No new declaration in these methods clashes with the new names; the compiler will confirm that. Since this is a pure rename, there is no new behaviour to test. The existing tutorial should still place the arrow at the same positions.